The dedicated server does not react to what its clients do. The server-side game states subscribe to events under the network event naming scheme, such as NetworkServer_ClientConnect. The network layer, however, still fires the older OnPeer… and other ad-hoc event IDs when a client connects, disconnects, skips a replay, finishes loading, sends match settings or asks for the scoreboard. These notifications reach nobody who is listening, so a server-run match cannot move past connection. Every server-side notification from the network layer should use the same event identities that the server states listen for.

In NetLayer, each inbound message type or peer lifecycle step ends in a call to Services.Get<EventManager>().SendEvent with an EGameEvents value. The IDs it uses today form a mixed bag. When a peer is accepted it fires OnPeerPreConnected, and later OnPeerConnected once the join broadcast goes out. It fires OnPeerDisconnected on a disconnect message and OnPeerCancelPrivateRequest, OnPeerSkipRequest, OnPeerSceneLoaded and OnPeerLoadingCompelete for the matching message types. Match setup fires OnMatchInfoSet, add-AI fires OnPeerAddAi, the scoreboard query fires RequestGameOverScoreboardInfo, and the debug win fires a bare DebugWin. The payloads are the ClientInfo, the options, the player id, the match data struct and the TeamType.

The dedicated server state registers ListenForEvent(EGameEvents.NetworkServer_ClientConnect, OnClientConnected, 0). Nothing in NetLayer ever sends that ID, so OnClientConnected cannot fire. That is the root of the problem. The event vocabulary was probably reorganised into NetworkServer_, NetworkClient_, Network_ and MainGame_ prefixes, but this sender was never brought along. Elsewhere the same cleanup is already happening. The client's start-battle message moves to Network_StartBattle, the vehicle hit moves to MainGame_OnHitBall, and the countdown end moves to MainGame_CountDownOver.

I could bridge the gap from the listener side, either by having the server states subscribe to both old and new IDs or by adding forwarding handlers. That would keep two names for one meaning, and the mismatch would come back the next time someone adds a listener. Renaming the IDs at the source keeps one identity per event and follows the convention the listeners already use, so I am doing that. I map each call one to one and leave its payload and its waitUnit argument untouched. The pre-connect send stays with waitUnit: false and becomes NetworkServer_ClientConnect. The post-join send becomes NetworkServer_ClientInited. The other message-driven sends become NetworkServer_ClientCancelMatch, NetworkServer_ClientSkipReplay, NetworkServer_ClientMainGameCreated, NetworkServer_ClientLoadingTransitionFinish, NetworkServer_OnGetMatchSetting, NetworkServer_ClientAddAiMatch, NetworkServer_ClientScoreboardRequset and NetworkServer_DebugWin. The disconnect is different, because it is relevant beyond the server. It becomes Network_PlayerDisconnected rather than taking a server-only prefix. The scoreboard name keeps its existing misspelling, because it has to match the enum member exactly.

The order matters at connection time. NetworkServer_ClientConnect fires before SendClientConnect, and NetworkServer_ClientInited fires only after PlayerJoined has gone to the other clients. Anything that assumes the welcome has already been sent must listen to the second event, not the first. I keep that order exactly as it is. The rename must not shift any send relative to the network writes around it.

Other pieces have to move too. EGameEvents must define all of these members. NetworkServer_ClientConnect is already in use, but I still need to check whether the rest exist or have to be added. Every listener that still subscribes to the old OnPeer… IDs, OnMatchInfoSet, RequestGameOverScoreboardInfo or DebugWin has to be moved to the new IDs, or it will quietly stop receiving anything. The old enum members should probably go once nothing uses them. Related work is also needed: the server has to set NetworkDataManager's roleType to Server during Init so that preloading switches into DedicatedServerGameState. The dedicated state should start on Network_ConnectAsServerSuccess, and the server match setup should announce NetworkServer_ServerMainGameCreated.

A test should drive NetLayer with a fake peer through connect, each inbound message type and disconnect. For each step it should check that exactly the expected EGameEvents value is raised, carrying the same payload type and value as before. Match data is one example. The player id after MainGameCreated is another. It should also check that ClientConnect precedes ClientInited, and that a dedicated server state subscribed to NetworkServer_ClientConnect actually gets its handler called.